The XML reading for the min/max/step range values repeats the same read-or-skip block three times, once each for MinValue, MaxValue and StepValue. This makes the method long and easy to break when one copy is edited and the others are not. I'd like it tidied so the three elements are read the same way. Behaviour must not change: an empty element still leaves the current value alone.

ReadXml currently has three near-identical blocks. Each calls MoveToContent and checks IsEmptyElement. If the element has content, it calls ReadStartElement with the name, assigns the property from ReadContentAsDouble, then calls ReadEndElement. If the element is empty, it only calls ReadStartElement, which consumes the empty element. The only thing that differs between the blocks is the element name and the property assigned. I want one private static helper that takes the reader, the element name and the current value, and returns the value to assign. Each property is then set in a single line. Returning the value keeps the helper free of instance state, and it needs no ref parameter or delegate, which would be more awkward with properties.

Inside the helper I read IsEmptyElement before calling ReadStartElement, because the flag refers to the current node and no longer holds once the reader advances. ReadStartElement runs on both paths, as it does now. The empty case returns the passed-in value unchanged. The order MinValue, MaxValue, StepValue stays the same, and ReadXml stays virtual. A test should round-trip all three values, and also check that an empty element such as an empty MinValue leaves the prior value in place while the next element is still read correctly.